The monitor ignores the event messages the hub sends on its own. Periodic fuel reports with and without GPS, fuel theft, refuel, power-up, sensor connect and disconnect, low fuel alerts, debug data and black-box data should each appear in the right grid with their own row colour. Where it applies they should also feed the line viewers and the sensor connection LEDs, and the hub should get an ACK. An unknown message type should get an NCK. Black-box data also has to decode correctly on both StarLink types. The operator needs these events to see what the hub is reporting in the field.

Right now the incoming-message handler only routes command responses, through Process_Command_Response_Message, and anything else falls through. Periodic reports, theft and refuel events, power-up, connection changes, low-fuel alerts, debug frames and black-box frames probably get parsed into Fixed_Data_List and then dropped. The hub never gets an ACK for them, and it never gets an NCK for a type the PC does not recognise. Nothing reaches Events_Grid, Debug_Events_Grid or BlackBox_Events_Grid, and nothing reaches the viewers.

The fix I want is one dispatch step after the command-response branch. It switches on Communication_Messages_Types_Enum and hands each family of events to its own processor. Every processor returns a bool, and a false result leads to Send_Ack_Or_Nck with false. Unknown types and malformed payloads then share the single NCK path instead of each handler deciding for itself. I prefer this to adding more else-if branches next to the command-response check, because the event families really do group: the four periodic variants plus theft and refuel share one shape, with MAC and fuel level first and optional GPS fields after. For that group I tell GPS from non-GPS by field count, seven or more meaning GPS, and not by message type, so the same builder serves all six.

Black-box data has a separate bug. Try_To_Get_Event_BlackBox_Data always skips two header entries through Get_Data_From_Message. With Zaltazo framing the header ID 44 is itself a ',' and the hub ID comes first, so the data start sits further in. The offset has to be 4 when Is_Zaltazo is set and stay 2 otherwise. The dispatch passes Enet3_Manager.Incoming_Data_Buffer to the black-box processor because those values are binary and can collide with the delimiters.

Several edge cases need care. Theft and refuel are listed but must not be drawn on Fuel_Level_Viewer. The viewer should take only data from the MAC selected in Active_Sensor_To_Show_In_Viewer_ComboBox. The connection LEDs on a sensor settings object should change only while AutoSync_CheckBox is checked, though the event is still listed either way. Low fuel alerts carry their alert number in the event name. Debug frames have to turn a fuel level into a pressure reading from the sensor's tank settings. Power-up should come through after a reset the PC itself triggers.

The tests drive the simulated hub through its standard input and run each scenario under both StarLink types where that matters. A non-GPS report must give a yellow row with empty GPS cells. A GPS report must give a Honeydew row with the time formatted as 2026-12-11 09:30:15, the heading, and the coordinates scaled to six decimals, and the hub must print an ACK. Theft and refuel must list correctly, refuel in DodgerBlue, with the fuel viewer left empty. Power-up after Prefrom_Reset_To_Device_Button must be LimeGreen, and low fuel alert 2 LightGreen. The LED test covers connect, disconnect, and then a connect with AutoSync off. For debug mode, a 100-liter, 20 cm tank at 50 liters should give 7.78. The test checks that the row count stops at two for a two-second window at a one-second interval, and that Pressure_Viewer holds two values. The black-box values are chosen as tenths that collide with ',', STX, ETX and padding, and they must come out intact under both StarLink types. Finally, a type like 170 must be NCK'd and leave Events_Grid empty.

I also need to check that Hub_Test_Base offers the helpers these tests rely on, such as Connect, Hub_Has_Printed, Wait_Until and the message-box handling. The tests also assume the hub simulator answers these event lines, and that needs a look.